The aquarium fish list item looks up its fill schedule under a category id that no longer matches the one the aquarium data uses for fed fish, so the gauge never finds the running schedule. Its Console.assert calls are also ambiguous. The item should track fed fish under the shared schedule type and build cleanly.

Today refreshByData looks up the fish's schedule work through GameSchedulerManager with eScheduleWorkCategory.AquariumAddAquariumFish and the slot uid. If nothing is found, the gauge is emptied and the panel dimmed. The aquarium model now documents that each fed fish gets a (FishingAquarium, slot uid) schedule that ends with the feeding. Other callers are moving to the unified eScheduleType enum: Ad for shop ads, AquariumFeed for the safe, and FishingAquarium for the play bottom marker. So this item should ask for eScheduleType.FishingAquarium with the same slot uid, and the old category enum probably goes away. I am not adding a separate lookup path. One schedule type per purpose keeps the id space consistent. The asserts in initialize get qualified as NLib.Console, the same as in the shop ads item, because a bare Console is probably ambiguous with System.Console.

A test should place and feed a fish and check that the gauge fills and the panel is not dimmed. It should also check that an unfed or expired fish shows an empty, dimmed panel. m_aquariumSlot must still be non-null here.